The scene-behaviour test for the remaining level helpers builds a small level and lets it run. Apart from the building upgrade, the hitdown pin and the IK weight, it only proves that nothing throws. A snap helper, a follower, a team tint, a texture scroller, a UI orbit, a camera-facing sign, a self-disabling link or a cannon could all stop working and the test would still pass. I want the test to check what each of these helpers actually does to its object, so that a regression in any of them fails the build.

At the moment the test creates a camera, a ground collider, a building with its OuiSelect panel, the hitdown pin and a MagicFix post at height 4. It also creates a fast_move mover, a LinkObj, a Team_Color ring, a wheel with UVmove and materialemision, a UIAnimation marker on a 200×100 frame, a LookCam sign, a particle scaler, a Growup text, and a hero body. The body carries a long list of components that are added only so that they run. The test then asserts the money, the level text, the pin's resting position and the right-hand IK weight, plus an empty error log. Everything else is attached but never checked.

The cause is that the setup gives most helpers nothing to show. The mover starts at the goal, the sign sits at the camera's position, the team colour is left at its default, the link's target is never switched off, and the cannon has no offset. Even a careful assertion could not tell these helpers working from doing nothing. So before I add checks I need setup that makes each effect visible. I move the mover to x = 100 so that reaching the goal at the origin means it really travelled. I put the sign at x = 5 so that facing the camera gives a definite forward of (-1, 0, 0). I set team 0's colour to red before the ring is created. I give the cannon an offset of (0, 1, 0). I switch the link's object off after the build so that LinkObj has a reason to disable itself.

I keep handles to the objects I want to check: the post, mover, link, ring, wheel renderer, marker and sign. Then I assert on each. The post should snap down from 4 to 2.5 over the ground. The mover should end at Vector3.zero. The link should no longer be active. The ring should be red. The wheel's main texture offset in y should fall between 4 and 4.2 after roughly four seconds at speed 1, a range rather than an exact value because of the extra frames. The marker should sit on the frame's edge, with |x| equal to 100 or |y| equal to 50. The sign should face along -x. The launched "ball(Clone)" should appear at (0, 1, 0).

Helpers that have no effect this scene can observe, I drop rather than keep as noise. These are Growup, particuleScale, materialemision and the batch of components on the body. I also drop the AnimationClipOverrides.Init call. I keep Myk on the body, because the IK weight assertion probably depends on it through OnAnimatorIK. Whether the dropped components are exercised anywhere else still needs a look. I don't want this change to quietly remove the only run they get.

For the sign I compare with the vector == operator rather than Assert.Equal. That way a tiny rounding difference in the look rotation probably won't fail the test, and the marker check accepts either edge because UIAnimation may stop on either axis. The final empty-error assertion stays, so a helper that throws while I'm only checking a neighbour still surfaces.

I'll rename the test so that it lists what it now pins down, instead of the vague "other helpers run" wording. The companion edits to the ads, helpers and arcade tests travel with this. In particular, the arcade fixture needs open and close clips on its Animation, and I should confirm those suites still pass once this one changes.